In ShopManagerNew, the flag that records whether the pending confirmation is an upgrade is named as if it only concerns grenades. In practice it also drives the armor upgrade path: it is read in the armor branches of Purchase and ConfirmPurchasePopup and reset when the popups close. Anyone reading the armor code sees a grenade flag deciding armor behaviour and can easily misread or break it. The flag should be named for what it means, an upgrade being in progress for whichever item is previewed, with no change in shop behaviour.

The class keeps one private bool that answers "is the current confirm flow an upgrade rather than a purchase?" ConfirmGrenadeUpgrade sets it to true and then opens ConfirmPurchasePopup. ConfirmPurchasePopup reads it in both the grenade and armor branches, choosing between UpgradingGrenade and UpgradingArmor or the plain purchase path. Purchase reads it the same way before checking GrenadeLevel against GrenadeMaxUpdates, or ArmorLevel against ArmorMaxUpdates. VanishConfirmPurchase, VanishConfirmUpgrade, vanishNotEnough and the end of the purchase routine all clear it. So the flag already serves both item types, and only its name suggests grenades.

The direct fix is to rename the field to something neutral, upgrading, and update every read and write in the class. I considered two separate flags, one for grenades and one for armor. That would mean changing every reset site and keeping the two flags in step. The code only ever looks at the flag together with previewType, so one flag already tells the cases apart. Renaming leaves the logic untouched, so there is no behavioural risk.

One odd spot stays as it is. The setter is ConfirmGrenadeUpgrade, yet the armor branches also depend on the flag being true. Probably the UI routes the armor upgrade button through that same method. I will not rename the method, because it is likely wired from inspector button events by name, and renaming it could silently break those bindings. I'll check the scene references before ever touching it. The field is private, so the rename cannot affect serialized data or other scripts.

While in the file, I'll also fix a local in the tutorial analytics block. The local string tutorialState sits beside the tState variable and the TutorialState enum, which makes it easy to confuse. Calling it stepName fits its use as the name passed with step to FunnelTutorialWithStep. The value is still tState.ToString(), and the guard against TutorialState.shop_closed is unchanged.

This is a pure rename, so the checks are about preserved behaviour. For a grenade upgrade and for an armor upgrade, the confirm popup should still route to UpgradingGrenade or UpgradingArmor, and Purchase should still respect the max-level checks. After cancelling through either vanish method or the not-enough popup, a following plain purchase should take the buy path, not the upgrade path. The tutorial funnel event should send the same step number and name as before. A compile pass will confirm no stale references to the old name remain.